The dig button code hardcodes the pick item IDs 400001, 400002 and 400003 in two places, and other classes repeat the same raw numbers. Nothing ties these numbers to the item type definitions, so a renumbering could silently break the dig buttons. The IDs should be referenced by name from the item type configuration, with click and buy behaviour unchanged.

Today DigBtn maps flag index 0, 1 and 2 to 400001, 400002 and 400003 when it dispatches "strDigClickDigBtn". Any other index sends item ID 0. A second method does the same mapping for indexes 1 and 2 before it checks whether a type 23 config exists and opens the buy panel. MinHUDMainPanel, CItemData, CGuiZhenData and BagPanelRight all repeat literal item IDs too. So the mapping lives as magic numbers in several files, and a comment in MinHUDMainPanel already warns that two places must change together. I'll replace the literals with named constants on CItemTypeConfig: ITEM_MIN_PICK_COPPER, ITEM_MIN_PICK_SILVER and ITEM_MIN_PICK_GOLD for the picks, plus names for the liquid EXP, god-weapon EXP, change-name and guizhen IDs used elsewhere.

Putting the constants on CItemTypeConfig keeps them beside the item type definitions and avoids a local enum in each panel. The values must match the old literals exactly: copper 400001, silver 400002, gold 400003. Ordering also matters, because index 0 is copper and index 2 is gold in both DigBtn and the HUD. The fallback to item ID 0 for other indexes stays as it is. A test should check that each flag index still dispatches the same numeric ID as before, and that each constant equals its former literal.